The navigation bar's root location always reports IsSelected as true, even after the bar has navigated to some other location. Callers that check which location is active get a wrong answer. The root should report itself selected only while the bar is actually at it, and a new bar should start at the root.

Right now UltraNavigationBarRootLocation.IsSelected returns true unconditionally. The bar itself has no notion of which location is current. It only holds its root. So the root cannot know whether it is the active location, and the hardcoded true hides that. The fix needs state on the bar: a selected location, set to the root in the constructor so a fresh bar still reports the root as selected. The root's IsSelected then asks its owning bar, through GetNavigationBar, whether that selected location is itself. It returns false if there is no bar. I keep the getter simple and compare by reference, not by key.

The existing test asserts that the root stays selected, so I rename it and extend it. After checking that a new bar reports the root as selected, it assigns a different location to SelectedLocation and asserts that root.IsSelected becomes false. For that I need a minimal stub subclass of UltraNavigationBarLocation inside the test class. It overrides IsSelected to return false and the internal GetNavigationBar to return null. The existing checks that the root cannot be hidden, and its Key and bar checks, stay in place.